Code comments in the UI for inspecting another player's gear point readers to issue-tracker numbers such as "issue #29" and "issue #56". Those references mean nothing to anyone reading the source without the tracker and will go stale. The comments should explain themselves without relying on ticket numbers.

The class summary for the panel that shows another player's gear and level says it matches our own character menu, followed by "(issue #29)". The note on the equipped list says it scrolls rather than growing as tall as a character screen, followed by "(issue #56)". Both comments already give the reason in plain words: the panel is read-only and sits beside the others, and four trinket or ring slots would swallow the window. The issue numbers add nothing a reader can act on. I will keep the sentences as they are and drop only the parenthetical references.

This touches comments only. The `ScrollView` sizing, with its `Mathf.Max(120f, ...)` floor, is left alone, so behaviour does not change and there is nothing new to test. Other files probably carry the same kind of tracker references, so I will sweep them in the same pass to keep the style consistent.